HF3A, TF5A and TF5A-2L devices need to be usable through the NFC interface the same way the handheld already is. An operator should be able to open one of these models over NFC, identify it, read and change its properties (such as the device description) and read its factory data. On the HF3A they should also be able to run the humidity and temperature adjustment workflow over NFC: acquire reference points, apply the adjustment, delete points and reset. The test harness must simulate these devices well enough to check all of this end to end.

The NFC tests already cover opening a device over NFC, reading its properties, writing them back and rereading. The handheld test, for example, ends by checking that DeviceDescription reads back as "HANDHELD". The fake reader's NfcDevice is selected by FirmwareId. Opening "HF3A" with channel 1, or "TF5A"/"TF5A-2L" with channel 16, over "NFC" probably doesn't yet yield an NFC-specific device with a working Properties and Factory path, and the HF3A adjust workflow has no NFC transport. I want to close that gap and cover it with tests.

For the HF3A I'll use firmware id 0x24 and expect Open to return an HF3A_NFC. Its "Properties" readable should cast to HF3AProperties and round-trip a new description such as "COLD ROOM", and "Factory" should read with "OK". The adjust side goes through InitAdjust and Adjust[0]/Adjust[1], humidity then temperature. I'd rather reuse the existing adjust abstraction (ReadAdjustInfoAsync, AcquireAsync, AdjustAsync, DeleteAcquiredAsync, ResetAdjustAsync) than build a separate NFC calibration API, so only the transport underneath changes. The simulator then needs a Sensor with Values and per-channel Adjust state holding the Acquired points. Humidity adjust should land in Values[1] and temperature in Values[2], so the mapping from adjust index to sensor channel is offset by one. I need to get that right in both the device code and the fake.

The edge cases I care about are in deletion and reset. Deleting at index 5 when only one point exists must leave the point alone rather than throw or remove something else. Deleting index 0 must empty the list. After ResetAdjustAsync, UserAdjustCount must be 0. After one acquire, AcquiredCount should be 1 and the first reference should be 60. After AdjustAsync, the simulated sensor should report the reference value. The temperature channel should finish with Status "OK".

For TF5A and TF5A-2L I'll use firmware id 0x25 and a single loop. Each name must map to its own type, TF5A_NFC and TF52A_NFC, and both share TF5AProperties, so the description round-trip can be checked generically with name + " ROOM". I should still look at how the device factory dispatches on model name and interface, since new entries are probably needed there. I also need to confirm the NFC write path handles these property layouts.